Several statements in the PrivaTix code end with a doubled semicolon, which leaves a stray empty statement behind. This happens in the email read-aloud code in the view model, where the speech rate is set and the sender is picked, and in the email-state converter. It is harmless but sloppy. It clutters the code and may draw analyzer or style warnings. The code should read cleanly, with no change in behaviour.

The read-aloud block sets speaker.Rate from Convert.ToInt32(userSettings.Rate). It then picks a sender: the name if EMail.Sender.Name is not empty, otherwise EMail.Sender.Address. Two of these statements end in ";;". The second semicolon is an empty statement. It compiles and does nothing, so the only cost is noise and possible style warnings. The email-state converter has the same pattern after its Enum.Parse call on EMailState. It is worth fixing in the same pass, since it is the same typo.

The fix is simply to delete the extra semicolon. I won't touch anything else. That means leaving the logic alone, including the odd spacing in the spoken sentence where "empfangen" runs straight after the date, so that this stays purely cosmetic. A search of the project for other ";;" occurrences still needs doing. I need to be careful not to hit for-loop headers like "for (;;)", where the double semicolon is meaningful. No new test is needed; the existing build and behaviour should stay the same.